The form's refresh code and the key-button click handler are hard to read because two local variables have meaningless names. In the refresh routine, a boolean called `flag` decides whether the reverb-volume and pre-delay knobs are enabled and what value they display. In the key handler, `button2` is the loop variable for each key button being selected or deselected. Please give both clear names that say what they hold, so future edits to the reverb logic and key selection are less error-prone. Nothing the user sees or the device receives should change.

In the refresh routine, `flag` starts true and becomes false when `CSysMess.Dm.VolMode.Mode` is 1 or 2, falls in the `RESERB_1` to `VALUE_D2` range, or falls in the `SOUND` to `SOUND_HP_Speaer_POWEROFF` range. It then drives two things: the `Enabled` state of `kob_RevVol` and `kob_Delay`, and whether those knobs show the stored `RevPar.RevVol` and `RevPar.Delay` values or 0. So it answers one question, whether reverb controls are active in the current mode, and I name it `reverbEnabled`. That reads correctly in every place it appears, including the two ternaries that pick between the stored value and 0.

In the key click handler, the loop goes through the controls, skips the ones that are not relevant, casts each remaining one to `SelectButton`, marks it selected only if its `Name` equals the clicked `button`'s name, and sets its font colour to white or grey to match. `button2` reads like a second copy of `button` and hides the fact that it is the key currently being visited. I rename it `keyButton`. That keeps it apart from `button`, the sender, which the code later parses for the mode number after stripping "btn_".

This is a rename only. I am not restructuring the long mode condition into a helper or changing its bounds, and I am not changing when knob values are assigned. The existing comments already describe how the key buttons relate to the disabled modes and what happens when the knobs are zeroed. I keep them word for word, because they still apply and this change is not the place to act on them. Both names are local to their methods, so nothing elsewhere in the project refers to them and no other file needs editing. I only need to check that neither new name clashes with a field or another local in its scope.

There is no new behaviour to test. A quick manual check is enough. Switching to a key mode should still disable both knobs and show 0. Switching back to a normal mode should restore the stored values. Clicking a key should leave only that key white and selected. The build should compile cleanly.